Several edit forms (consignation, comodato, asset control, internal movements) fail or behave badly when their grid customization runs under certain credentials. The cajas and botellas columns should just be shown, without the form altering the table or discarding pending row edits.

Right now the credential branch of personalizar in ConsignacionEdit adds integer columns cajas and botellas to TB and then calls AcceptChanges. The sibling forms do the same. ComodatoEdit and ControlActivosEdit each do it in personaliza_grilla. ParteEditMovInternos also adds codigo_botella and codigo_caja. This causes two problems. Running the customization a second time on the same table fails, because DataTable rejects a duplicate column name. AcceptChanges also marks every row Unchanged, so edits made before the call stop being tracked. The comments themselves warn about ordering ("must run after TB is assigned", "runs once per table"), which shows how fragile this is.

I'll reduce these routines to visibility changes only: hide ColCantidad and show ColCajas and ColBotellas. I'll also remove the ordering comments and update the summaries. The grid and the cajas/botellas reads and writes still need these columns. So I need to check that the detail queries (Listar_Todos_Detalles, listaDetallesPorID and the internal-movements loader) now return them. That likely means a business-layer or SQL change outside these forms. A test should check three things. TB has cajas and botellas straight from the loader. Calling the customization twice does not throw. Edits made before the call still show as modified.